Bugs are supposed to detect nearby tanks, but their sight check catches their own squish trigger volume and other colliders on layers meant to be ignored. That makes enemy detection wrong or noisy. Bugs should only perceive what normal raycasts would hit, and their own squish trigger should block no one's sight.

In the insect prefab setup, a child object called "SquishTrigger" gets a BoxCollider marked as a trigger, sized 1.5 by 2 by 2.5. It sits on the default layer. The Bug_HasEnemyNearby node has its layers mask set to -1, which includes every layer, Ignore Raycast among them. So the query can pick up the squish box around every bug. Since that box is a trigger, other detection or sight queries that count triggers probably hit it as well.

I'll put the squish object on layer 2, Ignore Raycast, and set the detection mask to Physics.DefaultRaycastLayers. That mask leaves out Ignore Raycast, so the two edits together keep the node from seeing any squish trigger. A mask that names only the tank layer would be tighter, but I'd have to know the project's layer setup. The default mask keeps today's behaviour for everything else.

Before I do this, I need to check two things. First, tank-on-bug squishing must still work: trigger callbacks should still fire on layer 2, but the layer collision matrix needs a look. Second, nothing may query layer 2 on purpose. A test should confirm that a bug with no tank nearby leaves tank_target empty, and that squishing still triggers.